When the map's area grid is not square, for example 2 columns by 4 rows, areas are placed on the wrong rows. Part of the map never receives an area, so it gets no enemy cells, and the list of border areas is wrong too. Every area should map to its own row and column, whatever the grid's shape, so that the whole map is covered.

Areas are numbered row by row, AreaXCount to a row. The column comes from areaID % AreaXCount, but the row is taken as areaID / AreaYCount. That only matches while AreaXCount equals AreaYCount, and the existing comment says as much. On a grid of 2 columns and 4 rows, the ids 0 to 7 divided by 4 give only rows 0 and 1. The upper two rows of areas are probably never used, and the lower rows are claimed twice. The border test that collects edge areas has the same fault: it uses i / AreaYCount for the row. So the row checks against borderWidth and AreaYCount - 1 - borderWidth look at the wrong row.

The fix is to divide by AreaXCount in both places. The row's bounds still compare against AreaYCount, and the column logic stays as it is. I won't change the grid's numbering order, because the column arithmetic already assumes row-major order.

A test should set AreaXCount = 2 and AreaYCount = 4, generate a new map, and assert that an enemy block appears at or above mapHeight / 4 * 2, in the upper half. The same test can also check that the ground lists hold only the new map's blocks, since they are rebuilt alongside this.